In the editor's paste actions, the name `obj` is used for two unrelated things: the object returned by `KeysConverter.ConvertFromInvariantString` when a shortcut string is parsed, and the `DataObject` taken from the Windows clipboard in the paste-detection paths and the popup menu builder. A reader skimming the clipboard checks has to work out each time which `obj` is meant. These locals should get names that say what they hold, so the clipboard-format logic is easier to review. Behaviour must not change at all.

Right now the shortcut setup builds a `KeysConverter` lazily, converts the shortcut string into an `Object` called `obj`, and assigns `flavor.shortcut` from it if it is a `Keys` value, otherwise `Keys.None`. Further down the file, three separate methods each fetch `System.Windows.Forms.Clipboard.GetDataObject() as DataObject` into a local that is also called `obj`. Each one then checks `CanPasteFrom()`, text and image presence, and the "MDLCT"/"MDLSK" formats to decide whether the popup shows a structure, a bitmap or text. None of these scopes overlap, so nothing is broken. The trouble is only that one generic name means two things, and in the clipboard methods it hides that the value is a `DataObject`.

This matters because the clipboard conditions differ slightly from method to method, and those differences are easy to miss. One method requires `!ContainsImage() && !ContainsText()` before it treats the clipboard as a structure. The comment there says mi_Click and MenuPopup drop the image test. Another method's `else if` branch tries a structure read when there is no text. Below it, a fallback calls `CheckForAnyImagePath(obj, true)` and `obj.GetImage()`. When I compare these branches, a name like `dataObject` makes it obvious that every call goes to the same clipboard snapshot. That snapshot is different from the direct `System.Windows.Forms.Clipboard.GetText()` and `GetImage()` calls that sit next to it.

I'll rename the shortcut conversion result to `shortcutKeys` and each clipboard local to `dataObject`. I thought about also turning the `is Keys` check plus cast into a pattern match. I also considered pulling the repeated clipboard-format test into a shared helper, since three methods repeat almost the same condition. I'm not doing either. The helper would hide the small deliberate differences between the conditions, which the existing comment calls out. Either refactor would also widen a rename into a behavioural review. Keeping this to a pure rename keeps the change easy to check.

The edge cases are about doing the rename completely and in the right scope. In the popup method every use of `obj` has to change, including those inside nested branches. That covers the `popupmol == null || popupmol.IsEmpty()` fallback, the `ContainsImage()` or `CheckForAnyImagePath` test in the final `else`, and the `ContainsText()` check nested inside it. If one is missed, it will probably fail to compile. If some unrelated field or outer variable called `obj` exists, a missed rename could bind to it silently, so I need to check for that. The null guards on `dataObject != null` must stay in the same spots. In particular, the `else` branch still guards before calling `ContainsImage()`.

Nothing outside this file should need to change, because these are all method locals and not part of any signature. I should still search the file for any other `obj` that belongs to this group. I also need to be sure that `dataObject` doesn't clash with an existing field or parameter of that name in any of these methods.

Tests should confirm behaviour is unchanged. A shortcut string that converts to `Keys` should still set `flavor.shortcut`. A string that doesn't should still give `Keys.None`. Each clipboard state should still pick the same popup format: "MDLCT" or "MDLSK" without text gives "structure", an image with no readable structure gives "bitmap", and text present goes to the text path. This should hold across the three methods, including the one where an image on the clipboard blocks the structure path.